The service code runs its database work through a shared transaction helper class called DradaVio. The name is unclear and says nothing about what the class does, so every reader of these services has to look it up. The helper should carry a name that plainly describes its job. Behaviour must not change.

Many service methods follow the same pattern. They create a DradaVio instance and define a DradaVio.TransactionBody delegate that receives an OracleCommand. Inside that delegate they run their DML, and the settlement code shows the work then runs through ExecuteTransaction. In the candidate service, MarkCandidateRelevant and MarkCandidateIrrelevant use this pattern, and so do the ILAS, GLAS, GLApp, AttendanceSetup and PlanSetup services. The pattern is sound, but the class name hides what it is. I am renaming the class to TransactionHandler and keeping the nested TransactionBody delegate and the ExecuteTransaction method as they are. That makes each call site a pure type-name swap. Where a local variable repeats the old name, such as dradaVio in the settlement service, I rename it too.

I could keep the old name alive with a using alias or a thin subclass. That would leave two names for one thing, so I would rather do a clean rename of the class itself and every reference to it. I still need to find every remaining reference to the old name across the solution, not only in the files I have touched. The test that matters is that the solution builds with no remaining references to DradaVio. I also want the existing transactional operations to commit or roll back exactly as before.